The REST API's loopback-only HTTP fallback hardcodes port 8099 in two places. This duplicates the default HTTP port and can drift from the value used elsewhere. The fallback should use the single shared default port, so that changing the default changes it everywhere.

The host start routine has two paths that fall back to HTTP on localhost only. The first applies when HTTP is disabled (httpPort == 0) and no certificate loaded. The second applies when starting the host throws. Both pick endpoints.HttpPort if it is positive, otherwise the literal 8099. That literal duplicates knowledge that belongs with the endpoint settings, and probably the settings class defines or defaults the same number elsewhere. Two magic numbers here can silently diverge from it.

I want RestEndpointSettings to expose a DefaultHttpPort constant and both fallbacks to reference it. I would rather not add a helper method, since the expression is short and a named constant is enough. Any other place that currently defaults to 8099, such as the settings' own property initializer or config parsing, needs a look so it uses the same constant. Runtime behaviour should stay identical. A test should confirm that with HttpPort set to 0 and no certificate, the host binds loopback on the default port.